When a sprite on a holder object is replaced by a mesh setup, the MeshFilter gets an empty mesh that has bounds but no geometry, so nothing renders in place of the sprite. The replacement should be a real unit quad with texture coordinates, so images such as the player avatar appear.

Right now the conversion destroys the sprite component, adds a MeshFilter whose sharedMesh is a new Mesh with only a 1×1×0 bounds set, and adds a MeshRenderer. That mesh has no vertices, UVs or triangles, so the renderer has nothing to draw and the texture never shows. I'll build the quad inline: four corners at ±0.5 in the XY plane, UVs from (0,0) to (1,1) at the matching corners, and two triangles. I'll keep the explicit bounds, set after the geometry so it matches the quad. The winding order needs care, because the wrong order makes the quad face away from the camera and get culled. I'll use 0,2,1 and 2,3,1. Building the quad myself keeps the mesh sized to the existing bounds and avoids depending on a primitive's collider or scale.

Every call still allocates a fresh mesh. I'll leave that as it is for now, but it probably deserves a look later. A test should confirm that the converted avatar holder, AvatarImage in the session test, ends up with a four-vertex mesh.